The mailbox screen no longer builds against the shared mail and request definitions. The mail sender types, subject types, mail types and request codes it references have been renamed or retired. Mails from the station crew, the Empire and other players need to show the same senders, topics, logos and buttons as before. Battle reports, imperials purchases, package purchases and alliance notices need to keep their formatting. Marking a mail as viewed and deleting it should still reach the server. A subject that no longer exists should stop getting special treatment.

Today the mailbox switches on MailSenderType values User, SpaceStation and Government. It compares SubjectType against names such as Battle, BuyImperialsReport, PackagePurchaseReport and a set of Alliance-prefixed subjects, and checks MailType.AllianceInvitation. It also sends requests named SetMailAsViewed, BeginMailDelete and DeleteEntitiesChangedState. The enumerations these names come from have been renamed across the client, and the same kind of renaming is going on in the fleet, module and space station screens. As a result this file refers to members that no longer exist. The fix is mostly a faithful mapping: User becomes the station-owner sender, SpaceStation becomes the crew sender, Government becomes the Empire sender, and each subject and request code takes its new name. None of the branch logic should change.

I could add a translation layer or keep aliases for the old names. That would leave two vocabularies in the code, and the other screens are simply switching to the new names. So I am renaming in place. The UI labels already use keys like "Common.SpaceStationCrew" and "Common.TheEmpire", so the new sender names line up with the text the player actually sees.

Some renames carry meaning and need care. The alliance notice that used to be AllianceResearchStarted maps to WelcomeToAlliance. That fits the detail branch, which appends the current user's alliance name to the content, or "Common.AllianceNameLostInTime" when the user has none. AllianceNewMember becomes NewMember and AllianceInvitationRejected becomes InvitationRejected. Both keep their own content keys and still skip the alliance lookup.

AllianceCandidatureCompleted is different. The list view gave it a localized topic, but the detail view never handled it, and a comment admitted that its content showed raw. That subject no longer appears among the subjects the mailbox handles, so I am dropping it from the list condition. The list and the detail view then treat the same three subjects as alliance notices, and the stale comment goes with it. What these mails hit instead is the existing fallback branches, which I still need to check.

The invitation error flow also changes. On a full alliance, the content text turns red and shows "Alliances.NoPlacesInAllianceTopic". ShowInvitationError then waits five seconds and asks the server to drop the changed Mail state through DeleteEntitiesChangedState. That request code is probably gone along with the others. I am keeping the coroutine and its five-second wait but removing the request, and I am rewording the comment to say only that the error stays in the content text. I need to confirm nothing else relied on that server-side cleanup.

The reply button stays interactable only for mails from another player, which is now the station-owner sender. Marking as viewed still sets IsViewed locally before sending, and deletion still goes through OnDeleteMailCallback. Tests should cover several behaviours. Each sender type should show the right sender text and logo. The reply button should be enabled only for owner mails, and the yes and no buttons should appear only for alliance join offers. Battle content should still parse into attacker, defender, winner, losses and rating points under the renamed subject. The imperials and package texts should be unchanged. The view and delete actions should send the renamed request codes with the mail id.